The method that disables telemetry services and the lock-screen content-delivery settings is hard to read. Each service block uses a long numbered local name, the numbering skips a number partway through, and the registry log lines put a stray `@` in front of the `key` variable, which looks like a verbatim string but is not one. I want this code tidied so that it is quicker to scan and review. Nothing the user sees may change: the same services are stopped in the same order, the same registry values are written, and the console shows the same messages.

The content-delivery section sets four DWORD values under HKCU: ContentDeliveryAllowed, RotatingLockScreenEnabled, RotatingLockScreenOverlayEnabled and SystemPaneSuggestionsEnabled. After each write it adds a PaleGreen line to the `console` list box. Those log strings are built as "Adding key: HKCU\\" + @key + @" ...". In that position the `@` before `key` is C#'s verbatim-identifier prefix. It names exactly the same local as `key`, so it has no effect. A reader can easily take it for a verbatim string marker or a copy-paste leftover. I will drop it from the identifier. The `@` on the string literals that follow stays, because there it marks a real verbatim string. Dropping it does not change the output text.

The service section is a long run of near-identical try blocks. Each one creates a ServiceController for a named service. It calls Stop only when Status is neither Stopped nor StopPending, because Stop throws on a stopped service. Then it calls WaitForStatus(Stopped) and logs "Successfully stopped: <name>". The locals are named itemServiceController, itemServiceController2 and so on up to 14, then jump to 16, 17 and 18 for GoogleChromeElevationService, diagsvc and shpamsvc. The names are long, which makes the Status.Equals conditions hard to take in at a glance. The gap at 15 also looks as if a block was deleted by mistake. That invites a reader to go looking for something that was never there.

The need is readability, not behaviour. I will shorten the locals to sc1 through sc17 and number them in order, so the name matches each block's position. A bigger refactor is also tempting, since the repetition clearly suggests a loop over service names or a small helper. I am deliberately not doing that here. A loop would have to reproduce the exact per-service log text, including the existing "TrkWks " with its trailing space and "Sysmain" with its lowercase m. It would also have to keep each catch branch exactly as it behaves now. That is a larger change that deserves its own review. A straight rename keeps the control flow byte-for-byte equivalent and easy to check.

Each local is declared inside its own try block, so its scope ends at the closing brace. The new names cannot collide with each other or with anything outside. Each catch handler sits outside its try block, so it cannot refer to that block's controller anyway, and the rename should not touch any catch clause. I still need to check that `sc`-prefixed names are not already used as fields in this class, where a local could shadow them confusingly. Every use within a block has to be renamed together: the declaration, both Status checks, Stop and WaitForStatus. Missing one would be a compile error, not a silent bug, which makes the rename low-risk.

No other file needs to change, because these are method-local names. The service names passed to the ServiceController constructor and the message strings stay as they are. So the list of services touched and the console output stay identical.

For verification, the build is the main guard. Beyond that, a check worth pinning down is that running the method records the same console entries, with the same text, colours and order as before. It should also set the same four registry values to 0 under the same key. If there is a way to stub the service calls, asserting the sequence of service names stopped would confirm the rename did not reorder or drop a block.